When label price tags are printed with the copy count taken from each product's stock, a product whose stock is above 32767 (for example 40000) makes the whole operation throw. It should instead print the largest supported count, so one high-stock item doesn't block printing the list.

In the branch that sets each item's copy count from stock, the loop over `_currentProductList` assigns `productItem.PrintNumber` from `System.Convert.ToInt16` of the stock, or 0 when stock is zero or negative. The comment already admits the flaw: `ToInt16` overflows and throws once stock passes 32767, so a single large-stock product aborts the loop and the items after it never get their count. Widening the conversion alone would avoid the throw, but the print step probably passes the count on as a 16-bit copy count, so I clamp with `Math.Min(stock, short.MaxValue)` and convert with `ToInt32`.

The zero-or-negative case stays at 0. I should confirm that `PrintNumber` accepts an int, and check how the count reaches the printer. A test should pin stock of 40000 yielding 32767 without throwing, exactly 32767 unchanged, ordinary values like 5 passing through, and 0 or negative stock giving 0.